The cost-stripping code in ReportPresets names its locals, lambda parameters and method parameter in PascalCase, with one-letter names like D, P, M, X and F, and locals such as Source, Measures and Having. These read like type or property names. Measures and Having also sit right beside the record properties of the same name inside the `with` expression. I want these names to follow normal C# conventions: camelCase, with descriptive parameter names. The file should then match the cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same, and the existing comments should remain accurate.

WithoutCosts takes a ReportDefinition named D. It looks up the definition's source through ReportCatalog.Source, and a local function Costly treats a measure as costly only if the source lists it with Costs set. It keeps the non-costly measures in order and drops the having when its measure is costly. It moves a costly SortBy to the first remaining measure, or null when none remain. It carries over a null Filters as null. The preset-listing method filters All by NeedsCosts and maps each preset through WithoutCosts. The logic is sound. The trouble is the naming. In the object initializer, "Measures = Measures" and the local Having read as self-assignments or property reads, so the code is harder to check than it should be.

The fix is a rename and nothing more. D becomes definition, Source becomes source, Measures becomes measures, Having becomes having, and the pattern variable F becomes filters. The lambda parameters and the local function's parameter become lowercase, with m and measure for measure keys, x for catalog entries and p for presets. I am not restructuring anything else. I keep the conditions, the FirstOrDefault fallback and the `is { } filters` pattern as they are. Renaming the public method's parameter only affects callers that pass it by name. A caller writing D: would break, so I probably need to search for named-argument uses before settling on definition. In the initializer, the left-hand names still bind to the record's properties and the right-hand lowercase names to the locals. The renamed source local does not collide with definition.Source, because that access goes through the instance.

Since nothing functional changes, the existing tests should pass untouched. They are worth confirming, or adding if missing. One test should show costly measures removed with order preserved. One should show a costly sort falling back to the first remaining measure, and to null when all measures are costly. Others should cover a costly having removed while other filters are kept, null filters staying null, and an unlisted measure key passing through.